Toggling the fly camera into SpaceNavigator mode with a key should not touch the snap-to-horizon setting. Today nothing checks this, so the key could silently turn horizon snapping on or off without anyone noticing. The tests should guarantee that the user's horizon preference survives entering fly mode.

The fly camera tests reset PlayMode, the camera manager and FlyCameraMode before each run, but they never reset CharacterCameraBaseInternal.SpaceNavigatorHorizon. Because it is static state, a value left by an earlier test could leak into later ones. That would hide whether the mode-switch key changes it. My plan is to set it to false in setup next to the FlyCameraMode reset. Then, inside the per-key loop, after I assert the mode, FixedCam and that the avatar can't move, I assert that it is still false.

A baseline of false is the useful one. A key handler that turns on horizon snap "for convenience" would then fail the test. I only check one starting value, so a handler that clears the flag would go unnoticed. Whether to also test a true baseline is still open. The assertion runs for every key the test loops over, not only F4.